The device class that serialises UPnP devices to JSON has its own private string-escaping routine. The project already has a shared JSON escaper, `CheckInUser.EscapeJson`. Having two escapers means device output can drift from the rest of the project's JSON: a fix or extra character rule in one does not reach the other. Device names, IPs, UDNs, icon names and URLs, and the model fields (inside the Base64-encoded model blob) should be escaped exactly as other JSON in the project is. The private copy should go away. The JSON shape must stay the same.

Right now `UPnPDevice.ToString` builds JSON by hand and runs each string value through a private `JsonEscape`. That helper turns null into an empty string and escapes only backslash, double quote, newline, carriage return and tab. It covers `_name`, `ip` and `udn`, each icon's `name` and `url`, and the model's `name`, `number` and `webURL` before the model object is Base64-encoded with `LogicDataTunnelProtocol.EncodeBase64`. The project already has `CheckInUser.EscapeJson` for the same job, so this copy is duplication that can silently diverge.

I'll delete `JsonEscape` and call `CheckInUser.EscapeJson` at every spot that used it, changing nothing else in the output. The model escaping matters even though that object ends up Base64-encoded: it is decoded and parsed as JSON later, so every call site switches over, not just the outer fields. I'm not adding a new shared utility, because one already exists and a third escaper would make the drift worse. Icon height and width are not strings from outside, and enum names are lowercased, so neither gets escaped now or after.

Before switching, I need to check how `CheckInUser.EscapeJson` handles null. The current helper returns "" for null, and a missing model field or icon URL is likely. If the shared method throws or writes "null", output changes or breaks. I should also confirm it escapes at least the same characters. Any extra control-character handling is a welcome side effect. A test should call `ToString` on a device whose name has a quote, a backslash and a newline. It should also have a null `webURL`, one icon and one device with no icons. It should then check that the output parses and that the icon list is "[]" in the empty case. It should also Base64-decode the model and parse it.